When a command is sent to a site that requires tokens, the client currently resolves the target process for the token request from the process class name alone. Where several instances of the same process class run, the token may therefore be requested for the wrong process, or one that cannot be told apart. Commands already carry the name of the process instance they are meant for, so the token request should name that same instance. Commands whose instance name is unset should keep working as they do today.

Today ExecuteAction<T> takes the action, a process class name, an action id and optional device ids. When CfgSiam says a token is required, it calls UpdateTokenAsync. That method builds the payload and asks MgmtSIAM.GetTokenAsync for a token. The group argument comes from CommunicationProtocol.GetIdProcess(SessionCtrl.IdsProcess, processClassName, null), and the instance name is hard-coded to null. The token's group can therefore only reflect the class. If a class has several instances, that lookup probably resolves to some default or first match rather than the instance the command targets. The Com object handed to the public ExecuteAction(Com) already knows its ProcessInstName, but that value never reaches this path.

My fix is to add an optional trailing processInstName parameter, default null, to both ExecuteAction overloads. UpdateTokenAsync takes it as well and passes it straight into GetIdProcess in place of the literal null. Making it optional and last keeps every existing caller compiling, and those callers get exactly today's behaviour because they still pass null. The other option would be to pass the whole Com into ExecuteAction. That would tie a generic wrapper to one command type, which I don't want. The inheritdoc cref on the non-generic overload has to change to the new five-parameter signature, or it will no longer resolve.

Outside this file, ExecuteAction(Com) must pass com.ProcessInstName. Other callers should be checked to see whether they also know an instance name. A test should pin down that a null instance name gives the same process id as before, and that a named instance reaches GetIdProcess unchanged. It should also confirm that nothing changes when no token is required.